The HTML forms server's event and control deployer sources carry many `using` directives for namespaces they never reference. That adds compiler and analyzer noise and hides the real dependencies. I want the unused imports gone across these files without changing any behaviour.

The event code file in the DalsaTix.FormsServer.Html.Events namespace imports DotNet.Attribute, Forms.Pages, AUF.ActionManager, DotNet.Conditions and Forms.Validation. Nothing in it probably resolves a type from those namespaces, so the directives are dead weight, and they make the file look coupled to the action manager and validation subsystems when it likely is not. Sibling deployers under Controls, Capture, MobileControls and Deployer.Events.EventDeployment have the same kind of leftovers, such as Events.Actions, Views and the FormsServer.Common helpers, so I am cleaning them in one sweep rather than file by file.

The risk is an extension method or attribute that only resolves through one of these namespaces. Removing its import would break the build even though nothing names the namespace explicitly. I am keeping the DotNet, Variables, CodeGenerators, Forms and FormsServer.Html.Forms imports. The check is a clean compile of the project with no new errors. A behavioural test adds nothing, because the generated output should be byte-for-byte unchanged.